The game operations report outcomes with result code names that no longer match the agreed GameOPResultCode set, including the "not yet executed" state and the failure for a locked subsystem. Each operation should return codes from that set so callers read results consistently.

Right now the check path here returns GameOPResultCode.ConstraintLevelInsufficient when playerData.isSubSystemAvalible(levelConstriantName) fails. The execute method uses result == GameOPResultCode.Unknown as its sentinel for "not run yet". The same pattern appears across the sibling operations: the level gate, the Unknown sentinel, and per-operation failure codes. All of them have to move to the agreed names: NotExcute, PlayerLevelIsNotEnough, and in other files codes such as HeroHasNoNextStar or NoSufficentGold. I could keep the old members as aliases, but that leaves two vocabularies for the same outcomes. So I am updating every call site instead.

The sentinel matters most. The initial value of result, the guard in execute, and any rollback reset must all use the same member. If they don't, execute silently skips its body. The initial value for this class still needs a look, and so does the enum definition itself. A test should pin three things:
- A fresh operation actually executes.
- A player below the subsystem level gets PlayerLevelIsNotEnough.
- After a rollback resets result to NotExcute, execute runs again.